Enrolling an employee in a company benefit means building the employee-level benefit by hand and copying the company benefit's type, period, dates and contribution amounts, percents and period amounts field by field. This is repetitive and easy to get wrong. Callers want one call that produces a prefilled employee benefit already linked to the company benefit.

Today CheckCompanyBenefit holds Id, Description, BenefitType, Period, EffectiveStart/EffectiveEnd and the company and employee contribution amount, percent and period amount. It has a Copy method and a ValidationResult, but nothing that builds a CheckBenefit for an employee. So every caller has to construct one and set CompanyBenefit to the company benefit's Id, then copy each field. I'm adding an instance method, GetEmployeeBenefit(employeeId). It calls the CheckBenefit(string?) constructor and uses an object initializer that carries the shared fields over. Putting it on the company benefit keeps the mapping beside the source fields. If the company benefit gains a field, the mapping is probably easier to update here than in every caller.

The employeeId parameter is nullable so callers can build a template before an employee is chosen. The result should still be editable afterward. A test should check that CompanyBenefit equals the source Id and that every copied field matches, including null contribution values. It should also confirm the employee id reaches the constructor.